The host's "send" command calls a named method on an object's components directly. This skips everything a real tap goes through, so a script or test can "press" a button that a player could never reach: one that is inactive, has no enabled collider, or sits under something else. Such a script still passes. I want scripted interaction to go only through real taps. When a tap does not land on the object that was named, the host should say so: either that nothing was there, or which object the tap actually hit.

Right now the command switch offers two ways to press something. "click" finds the object and calls UICamera.Click on it, then throws the result away. "send" uses reflection. It picks the first method on any of the object's scripts whose name matches and whose parameter count fits the one optional argument. It parses that argument to the parameter's type, invokes the method, and starts a coroutine if the method returns an IEnumerator. That second path is the problem. It proves a handler runs, not that the player could have triggered it. And because it works regardless of layout, colliders or active state, scenes could drift far from what the game needs without anything noticing.

I would rather drop "send" entirely than keep it as a fallback. If both remain, scripts will keep reaching for the one that always works, and the tap path stays untested. Instead, "click" becomes the only route, and it reports its result. UICamera.Click needs to hand back the object the tap actually hit, which is probably a change on that side. A new helper, Tapped, then compares that object with the target. If nothing was hit, it prints that no active object with an enabled collider is there. If something else was hit, it prints that object's full slash-separated path, built by walking the parents, so the output reads like the paths used to name objects. If the tap landed on the target, it stays silent, the same as the current "click".

Removing "send" has knock-on effects. Handlers that scripts used to call directly now have to be reachable by tap, so the scene table needs those buttons to exist and be bound to their handlers. That covers the New-game choices, GameMode, StickyGame, the ad balloon and the tutorial bubble on their owning components. The seven bottom card lines also need distinct positions so taps can tell them apart. The unknown-command message must drop "send" from its list. The System.Collections import goes away because IEnumerator was only used by the reflection path. Any existing scripts or tests that call "send" will need rewriting as "click", which I still need to find.

There are a few edge cases. A target that is inactive or has its collider disabled should produce the "reached nothing" line, not a silent success. An overlapping widget should be named by its path. These messages are printed, not thrown as CommandError, so a run continues and the output shows what went wrong.

Tests should cover three cases. First, clicking a bound button fires its handler and prints nothing. Second, clicking an inactive choice under NewGame reports that nothing was reached. Third, clicking something covered by another collider prints "tap landed on" followed by the covering object's path. One more test should check that "send" now fails as an unknown command.